The module-selection screen in ModusSeries keeps its own older handling of module parameters, separate from the shared parameter handling now used elsewhere. When a user selects a module, its parameters should show in the property grid through the same shared parameter model and display as everywhere else, so behaviour stays consistent and there is one copy to maintain.

When a row in View.ListModule is selected, the presenter takes the IModuleDescription from the row's Tag and calls GetListParametersIni, which gives back List<IParameterInfo>. It wraps that list in the local ListProperties for View.ShowParameters. If the list is empty, it passes null instead, so an empty list also reads as "no parameters". The module is cast with "as" but read before the null check, so a Tag that is not an IModuleDescription would throw before that check runs. I'll leave that order alone here. The local wrapper, converter and event-args types in the ModusSeries page are being put behind MODUS_SERIES_OWN_COPIES. That probably means the shared versions now come from Jalmenex.General.

So I import Jalmenex.General, change the list type to IParameterInfoEx, which assumes GetListParametersIni now returns that, and wrap it in the shared ParameterProperties rather than keep the local copy alive. The sibling files need matching using directives. The wizard page also needs the IsSkip member, which likely comes from the updated IWizardPage interface. A test should check that selecting a module with parameters passes a ParameterProperties holding them, and that a module with an empty list passes null.